Deleting a detail line in the sell voucher edit form should delete the matching row in the underlying data table. That way the removal is tracked as a real deletion and saved with the voucher. This behaviour should be the same as in the other voucher edit forms, where line deletion is changing in the same way.

Today the delete handler asks for confirmation when the current line has content or a nonzero amount. It then calls dgvVoucherContent.Rows.Remove on the current row. That acts on the grid's row collection and leaves the underlying data row's fate to the grid's binding. I would rather delete through the data source: cast CurrentRow.DataBoundItem to DataRowView and call Delete. The DataRow is then marked Deleted, and the save path probably relies on that to send the removal to the database. I am making the same substitution in every voucher edit form and list form so all delete paths behave alike.

One edge case is the grid's new-row placeholder. Its DataBoundItem is probably Nothing or not a DataRowView, so I need to check that the enclosing condition excludes it. Otherwise the surrounding Try/Catch silently swallows the failure. A test should confirm two things. First, after confirming, the bound row's RowState is Deleted and saving removes the line. Second, answering No leaves the row untouched.